A test that downloads software through the Service repository snapshots and restores the wrong file. It saves and puts back the update-info XML, but the program rewrites the Service's software list when it ends. Other tests then see 6.9.0 as already downloaded. The test should restore the software list itself.

Right now the test points `list` at Softwares/UpdateInfo/SoftwareUpdate.xml under the Service repository path. It reads that file's bytes into `kept` if the file exists, then runs the download inside an `UpdateSite` scope. The comment beside it says the intent: the Service's software list, which is read again when the program ends, must be put back so other tests find ODMS_R6_DMTM 6.9.0 not downloaded. The file the comment means is probably Softwares/SoftwareList.xml, not the update-info file. So the snapshot guards the wrong file, and the real list keeps the 6.9.0 entry after the test.

The fix is to point `list` at Softwares/SoftwareList.xml directly under the Service repository. The existing save and restore logic stays as it is. The null case for a missing file still needs to be handled the same way, probably by deleting the file when restoring. Per the comment, later tests that check 6.9.0 as not downloaded are what prove the restore works.